In the chick's wrong-answer feedback, the flag `isAnsweringNestIsToRight` is true when the answering nest sits to the left. The name says the opposite of what the flag tests, which misleads anyone reading the startle-direction logic. Rename it so it reads correctly, with behaviour unchanged.

When another nest answers wrongly, the coroutine compares `other.transform.position.x < transform.position.x`. That is true when the other nest lies to the left. It then picks `_chickStartleLeftBool` and negates `rotationAmount`. The logic agrees with the left-hand startle bool, but the variable is called `isAnsweringNestIsToRight`, which contradicts both the comparison and the bool it selects. It is also awkward grammar.

The fix is a rename to `isAnsweringNestToLeft`. I considered flipping the comparison so the old name would be true, but that means swapping both ternaries too. It would add risk for no gain, and the current animation mapping looks right. Equal x positions still fall to the right branch, exactly as today. Nothing outside the local scope uses the name, so no callers change. The same cleanup pass renames other misleading locals and handlers in nearby files. A test, if any, would check that a nest to the left triggers the left startle bool with a negative rotation.